The EXIF fallback paths that fill in ISO, F-number and focal length read their tags as signed rationals. ISO speed (34855), FNumber (33437) and FocalLength (37386) are not stored that way, so these fallbacks can produce wrong or empty values. Photos that depend on the fallback then show missing or incorrect camera settings. Each tag should be read according to its real EXIF type.

Right now each fallback in this block calls ReadSignedRational on an EXIF sub-IFD tag, whatever the tag's type. ISOSpeedRatings (34855) is a short integer, not a rational. FNumber (33437) and FocalLength (37386) are unsigned rationals. Decoding a short as a rational probably fails or yields nonsense. Decoding an unsigned rational as signed can misread the numerator and denominator. The F-number branch already checks GetMetadataValueGeneral for null, and only then calls the rational reader, so the raw value is clearly available. For ISO I'll read it directly through GetMetadataValueGeneral and let string concatenation format the integer. For FNumber and Focal I'll switch to ReadUnsignedRational. I still need to check that ReadUnsignedRational exists in the helper set and returns something FormatToXDecimals accepts. If it doesn't exist, it has to be added alongside ReadSignedRational.

I want the surrounding logic to stay as it is: the IsNullOrWhiteSpace guards, the "ISO " prefix, the missing "F" prefix on the F-number fallback, the "mm" suffix, and the try blocks. One edge case is ISO stored as an array of shorts, where concatenation would print the type name. That needs a look. Tests should cover an image with only the EXIF sub-IFD tags present and assert exact output, for example "ISO 200", a two-decimal F-number, and a one-decimal focal length in mm.